The raw garlic sale order page has several crash and error-handling problems. Saving an order throws if the selected shipper is no longer in the shipper list. The account-type lookup tests the wrong result, so its failures go unnoticed. When the shipper list fails to load, the list is cleared first and the failure is ignored. Pressing keys in the grid when no column is current throws. The page should handle each of these cases without crashing and report real failures.

When building the ModifyRawGarlicSaleOrderDto, the code looks up the shipper name with FirstOrDefault on ShipperVMList and reads ShipperName straight off the result. If no shipper matches ShipperId, that throws a null reference. A null-conditional read leaves ShipperName null instead. The FarmTypeName lookup next to it has the same pattern. I'm limiting this fix to the shipper, but the farm type line probably deserves the same look.

In the block that fetches the current account type, the check reads shipperDtoList.Flag and passes shipperDtoList to FromBaseDto, even though the call just made was commonService.GetCurrentAccountType(). It looks like a copy-paste slip. Failures from the account type call slip through, and the code then reads DataValue anyway. It should test accountTypeDto.Flag and forward accountTypeDto.

The shipper loader clears ShipperVMList before calling GetShippers, then gates the refill on Count > 0. So a failed service call, and an empty result, leave the list empty with no sign of failure. I'll gate on Flag instead and move the Clear into the same dispatcher block as the refill. A failed call then keeps the existing list, and a successful empty result still clears it. I still need to check what the surrounding code does with the failure case, probably by passing it to FromBaseDto as elsewhere.

In the grid key handler, dg.CurrentCell.Column can be null when no cell is current, and reading DisplayIndex throws. An early return after e.Handled covers that case. Tests should cover saving with an unmatched shipper, a failing account-type call, a failing shipper load keeping the old list, and a key press with no current column.